The upgrade path from a version 5 database has no test coverage. A user updating from version 5 has a database file with the customized schema and a single legacy sync anchor. After the app opens it, the current database must exist, the change-tracking and newer tables must be present, and the previous last-sync time must carry over, so the next sync does not start from scratch.

Only a test file changes, so the upgrade logic behind AppDatabase.EnsureOpen is what I am pinning down, not altering. The existing tests in this class cover the change log. Nothing exercises opening a version 5 file named AppDatabase.DatabaseName5. That file holds the parsed schema from Configuration.ParseDatabaseScript and an rs_sync table with one row of LastSyncDate and LastSyncDateFinish. I build that file by hand with a raw SQLiteDatabase. I use the real configuration script and not a trimmed copy, because it is probably closest to what a version 5 install carries. I close it in a finally block so the file is not locked when EnsureOpen reaches it.

After EnsureOpen, the test should check four things. The file for AppDatabase.DatabaseName exists. rs_changelog exists as a management table. activityparty exists as a table from the newer schema. The single legacy anchor lands in rs_sync2 as a per-table row, checked here for "account", with the same LastSyncDate. I use a DateTime with whole seconds so storage round-tripping does not make the comparison flaky. I compare through Convert.ToDateTime because ExecuteScalar may return a string or a DateTime. The class runs alone because Configuration.Instance and Database.Instance are process-wide. The setup should still be checked to confirm it clears any leftover DatabaseName file, otherwise the upgrade branch might be skipped.